Three things go wrong in Level 7. Leaving the level through the scene-number version of LoadLevel keeps the checkpoint manager subscribed to the fade filter's reset event. The old handlers then stay alive into the next scene, unlike leaving through the other overload. Resetting while the new double door is opening does not keep its two halves shut: a running open tween moves them again. After a teleport the golem stands still because the pause-touch state lingers. A wall to its right also keeps it from walking away to the left. Each case should behave correctly and be covered by a Level 7 test.

The scene-number overload of LoadLevel on the checkpoint manager requests the scene load and then calls base.LoadLevel. It never calls RemoveAllFunction, as the other path does, so the manager stays in FadeFilter's static ResetEvent. The fix is to call RemoveAllFunction first. The test drives the level until the first scene event is off, calls LoadLevel(1), and reads the non-public static ResetEvent by reflection. It then asserts that no invocation targets the manager. A null event also counts as a pass.

Level7_NewDoor.Reset currently calls LeanTween.cancel on the door's own gameObject. The open tweens probably run on the UriDoor and GolemDoor halves, so the cancel misses them. The tweens keep moving the halves and may still fire the opening callback. Cancelling on each half targets the objects that actually carry the tweens, which is better than keeping the whole-object cancel. The test activates both plates' door sides and waits until the Uri half is above 4. It then resets, runs past the tween time, and asserts both halves sit at local y 0.

For the golem, Pre_Teleport only calls ResetUI. ResetUI removes the pause button but leaves B_PauseTouch set, and that probably blocks the WalkRight that Teleport issues. Pre_Teleport should also clear that flag. HorizontalCheck zeroes Speed whenever its 2-unit ray to the right hits something, whatever direction the golem moves, so a wall pins it. I plan to stop it only while b_MoveLeft is set, though what that flag means in practice needs checking against WalkLeft and WalkRight. The same test has to cover both halves. First it pauses the golem by dragging the pause button onto it and confirms B_PauseTouch, then teleports it to 200 with a wall at 204. It checks the golem gets past 201, then calls StopMove and WalkLeft and expects the golem to move more than a unit left.